The system-information logger is hard to maintain because the resource strings it uses have names that say nothing about their content, such as ThisIsMeNotXXX, _1XX, _80XX and c. Some names actively mislead: the WMI scope argument is called Select_Win32_Processor, and properties read from video controllers and CPUs borrow names from unrelated classes. Please give every string a descriptive name. Where a report field reads the wrong WMI property because of that confusion, make it read the property that matches its label. The aim is a log report whose code can be read and checked against its output.

Today the extension methods that write the system report (LogCPUPerfomance, LogMemoryPerfomance, LogDiskInformation, LogNetworkInformation, LogGraphicInformation, LogDisplayInfo) build every line from Strings resources. The banner that brackets the report, in the try and again in the finally, is Strings.ThisIsMeNotXXX. The per-field formats are numbered keys such as _1XX, _7XX and _64XX. Each ManagementObjectSearcher is built with Strings.Select_Win32_Processor as its first argument. That argument is the scope, not a query, so the name suggests the opposite of what it is. The queries themselves have names like StringOfWin32_DiskDrive and WHERE_PhysicalAdapter_Equal_True. The ArgumentNullException in both Log overloads takes Strings.c as its parameter name, and the log4net logger name format is Strings._0_1.

The names are the root problem. Because they carry no meaning, keys get reused in places where they are probably wrong. Both the CPU block and the graphics line read a property through Strings.Win32_Processor_MachineType. The graphics line also reads keys named ManufacturerDiscriminating and DeviceNameHorizontalResolutionVerticalResolution, which look like labels stitched together rather than WMI property names. The network block opens with a hardware heading, and the graphics block opens with a monitor heading. I can't tell from the names alone whether the values behind these keys are right, so I need to check each value in the resource file before renaming it.

My plan is to rename the keys to say what they are and to correct the few lookups that point at the wrong property. The scope becomes WmiScope. The queries become SelectProcessors, SelectPhysicalMemory, SelectDiskDrives, SelectPhysicalNetworkAdapters and SelectVideoControllers. The formats get field names such as CaptionFormat, L2CacheSizeFormat, DiskLineFormat, GraphicsLineFormat and LoggerNameFormat. The headings become CpuInformation, RamInformation, DiskInformation, NetworkAdapterInformation, GraphicsInformation and DisplayInformation. The banner becomes SystemInformationBanner, and ScreenXXX becomes ScreenFormat.

For the CPU field that used MachineType, I'll log a DeviceId through DeviceIdFormat. The graphics line will read AdapterCompatibility, VideoModeDescription and DeviceId. Strings.c becomes SourceParameterName, and its value should be the actual parameter name, source.

I prefer renaming the keys over adding new ones next to the old ones. Duplicates would leave the confusing names available for the next person to reuse. Wrapping the strings in constants would also be worse, because these are localizable resources. The resource file and its generated accessor class have to change together with this file. Any other callers of the old keys will fail to compile, which is useful because it flags every place I still need to update. Switching the graphics query to video controllers probably changes its query text, so I need to make sure every property the graphics line reads exists on that class. Otherwise mo[...] throws, and that aborts the rest of the report.

A few edge cases need care. The number of placeholders in each format has to match the arguments passed. DiskLineFormat gets three and GraphicsLineFormat gets six. LoggerNameFormat is used through both string.Format and the Put extension with two arguments, so that value must stay unchanged or logger names will shift between runs. Shared keys such as NameFormat, which is used for both CPU and network names, and ProcessorTypeFormat, which is used in the memory block behind a property-existence check, should keep neutral wording. The memory query still looks up ProcessorType only when the object actually has it, and that guard stays.

For tests, I'd check that every renamed resource exists and is not empty, and that each format parses with the number of arguments its call site passes. I'd also check that the banner is written at both the start and the end of the report even when a probe throws. Finally, ArgumentNullException.ParamName should be "source" for both Log overloads, and the logger name for a given source should come out the same as it does now.